In ExtractAll, the local that holds each zip entry's input stream is called "ada". The name tells a reader nothing about what the variable holds, so the extraction loop and its cleanup path are harder to follow than they should be. Give the variable a descriptive name. Behaviour must stay exactly the same.

ExtractAll declares a Stream named ada before the try block. Inside the loop over entries, it assigns m_zfZipFile.GetInputStream(ze) to that variable, reads chunks from it into the output FileStream, and closes it after each file. The catch block also closes it when it is non-null, before calling Close() on the archive. The name ada is unclear. Every other name nearby (streamWriter, data, size, destDir) describes its role, and this one does not. I am renaming it to entryStream, because it is the read side for one archive entry and pairs naturally with streamWriter.

This is a rename only. The declaration, the GetInputStream assignment, the Read call, the close inside the loop, and the null check and close in the catch all have to change together, or the method will not compile. I am deliberately leaving the existing quirks alone: the reused size request length after a short read, entries keeping only their file name, and the archive being closed after any failure. Those belong in separate changes. No new test is needed. Existing extraction tests should pass unchanged, and a successful build confirms that no reference was missed.